The two relief-hour calculations in the commons helpers keep a minute-level counterpart of the relief value (and, in GetTimeRangesReliefHour, a window-minute figure). These values are computed and assigned but never read or returned. That dead bookkeeping makes the already tricky time-window logic harder to follow and draws compiler warnings. It should go away, and the returned relief hours must stay exactly as they are today.

Both methods return only ReliefHour. In the first method, ReliefMinute is set in each branch, from (endTime - stratTime).TotalMinutes when time - inTime exceeds the window, and otherwise from (outTime - stratTime).TotalMinutes. Nothing reads it afterwards. In GetTimeRangesReliefHour, MyMinute is computed from the window's total minutes. It is copied into ReliefMinute just before the couponReliefHour cap, and then it is dropped. These locals are dead stores: they are side-effect-free casts of TimeSpan properties that feed no return value, no comparison and no field. I am deleting them outright rather than wiring them into the result, because making relief minute-granular would change billing behaviour. That is a separate decision, and this cleanup should not make it.

The hour arithmetic stays exactly as it is, including the truncation of MyHour, the +1 in the partial branch, the order of the branch chain and the cap against couponReliefHour. A useful test feeds a set of inTime/stratTime/endTime/outTime combinations through both methods: entry before the start with exit after the end, a partial window, and a coupon limit lower than the window. The test should assert that the returned hours are unchanged. Since the first method reads DateTime.Now, its tests need times chosen so both branches are reachable whatever the wall clock says.